Two #SetLaserScanSpeed requests that arrive at almost the same moment from different clients can both be accepted and run against each other, leaving the laser timing in an unknown state. Exactly one should run and the other should be refused. Scan-frequency linearization started while the AFPI peak count is zero should end by itself and report disabled, because there is nothing to linearize. The bias-ready and scan-ready attempt-count queries should each reply with an 8-byte value. The tests should hold all three behaviours against the simulated instrument.

In the device code, the speed-change path checks `_laserScanSpeedChangeInProgress` and refuses the call if it is set. Today the flag is only set inside the task that `Task.Factory.StartNew` launches. A second call that lands after `_laserScanSpeedInHz` is updated but before that task first runs still sees the flag as false and starts a second change. I will set the flag before starting the task, so any call made straight after is refused by the existing check. I will also read the gas-cell correction alpha and the previous speed before the task starts, so they describe the state from before the change. For linearization, I will give each started loop a number taken from a counter. A loop keeps running only while it is the latest one, so an old loop that is still waiting after a stop ends when linearization is started again.

In this test file I want the refusal case pinned down over real connections. I open two `TcpClient`s on the `User` port and send "500" and "250" at the same time through `Command.Execute` with `CommandOptions.None`. Then I assert that exactly one result has `CommandStatus.Success`. I do not assert which request wins, because the order depends on the scheduler. After that I close both clients and set the speed back to 1000. I still need to check that the `SetLaserScanSpeed` helper copes if the winning change is still running when it is called. The test needs new usings for sockets, text, tasks and the two LanraTix namespaces. I alias `Command` to the Communication type, probably because another `Command` name becomes ambiguous once Commanding is imported.

For linearization, I save register 0x188 (the AFPI peak count, as I read it), write 0 to it, and enable with "1 0". Then I spin for up to 5000 ms until `#GetLinearizeScanFrequencyEnabled` returns 0 in its first byte. I restore the register afterwards so the later tests start from a normal state. If the spin times out, the register stays at 0, and that could affect later tests.

For the attempt counters, the tests only check that `#GetBiasReadyAttemptCount` and `#GetScanReadyAttemptCount` each return an 8-byte value, not what the values are.